Some window tests answer their modal dialogs with a timer, and they can fail depending on which tests ran before them. A dialog's modal loop sometimes ends the moment it starts. These tests should pass reliably whatever else runs in the same test process.

The helper class already holds the reflection helpers that the window tests share. Today the email test and the payment schedule test build their window on the test runner's thread and start a WinForms Timer there. On each tick the timer clicks or closes whatever dialog is open. The trouble is probably a form from an earlier test that gets finalized on the finalizer thread. It posts its quit to the thread that owns the toolkit's parking window. When that is the runner's thread, a modal loop started there ends at once, so the dialog never waits for the timer.

I'll add OnItsOwnThread to WindowMembers. It runs the test body on a fresh STA thread, which is needed for the dialogs, and joins it. Any exception is captured with ExceptionDispatchInfo and rethrown on the caller's thread, so failed asserts inside the body keep their stack traces. Both tests need to wrap their window-and-timer block in it. Assertions on the written file can stay outside the wrapper. The email test's own Members constant can go if nothing else in that file still uses it.